The pet AI script is hard to read because several names say the wrong thing. The field holding the pet's own behaviour component is called `_target`, even though the same class also aims at real targets. The name-label text is `_name`, and a flag called `farAway` is true when the pet is inside the big family radius, so it needs a comment to explain it. Locals like `cond` and `st` say nothing. I want these names to match what they hold, with no change in behaviour, so later edits to the chasing and attack code are less error-prone.

PetAi keeps a reference to the AnimalBehaviorTest on its own GameObject in a field named `_target`. It uses it to switch animation states, attack, eat and change animator speed. The trouble is that the class also has `LookAtTarget()` and a list of `_closeTargets`, so a line like `LookAtTarget(); _target.Attack();` reads as if the pet tells its victim to attack. The component is really the pet's own body, so I'll call it `_body`. Every call site moves with it: Start, EndEating, the wander switch, the running branch, the four chase branches and the attack and eat cases in the update switch. Start's comment about the component being required must name `_body` too.

`_name` holds the TextMesh found in the children and is only shown or hidden in the resume and pause methods. It sits too close to `name`, so I'll call it `_nameLabel`. Both fields are private and have no serialization attribute, so renaming them loses no inspector data.

The worst name is in the family-point logic. `farAway` is set from `dist < BigRadius`, which is the opposite of what it says, and a comment has to warn about it. Renaming it to `insideBigRadius` makes `if (!insideBigRadius) _reachedInner = false;` read correctly, and the warning comment can go. I am renaming here, not flipping the test. Flipping would touch every use and risk a sign error in movement code. `closeEnought` is misspelled, but it is at least not misleading, so I leave it. In Update, `cond` becomes `isFrozen`, since an early return is exactly what it controls. `st` becomes `playerState`, which also shows why it is stored in `_lastPlayerState`.

Some locals exist only to be used once on the next line. These are `hider` and `spawner` in OnDied, `distanceToPlayer` in the idle wander case, and `dist` in RunToPlayer. Inlining them is safe only if nothing later in those methods reads them. I still need to check the rest of RunToPlayer and the idle case before I delete the declarations. DistanceToPlayer is still called exactly once per evaluation, so no extra work or ordering change comes in. OnDied keeps calling SpawnBlood on the result of GetComponent<BloodSpawner>() without a null check, as it does today. The MapMarker check stays as it is.

The same clean-up is worth doing elsewhere in the same pass. In EatPreySystem, `prey` and `obj` become `preyRenderer` and `trigger`. In the player controller, `pos` becomes `marker`, and `up` in GetAngleBehind becomes `back`, since it is `-other.forward`. The nearest-mob search's `item` becomes `closest`, and `multy` for the blood overlay becomes `alpha`. I'll keep the comments that explain the maths, and update any comment that names a renamed variable.

Nothing here should change behaviour, so tests should pin down what exists now rather than anything new. Pausing should hide the name label and set the animator speed to 0. Resuming should show the label again and set the speed back to 1. A pet inside BigRadius with `_reachedInner` set should keep its small-range speed, and stepping outside should clear `_reachedInner`. Entering the player's running state should start the delayed chase once, not every frame. Dying should still add BodyHider and spawn blood. Compiling the project is the main check that every reference to the old field names is gone.